The battle log manager no longer builds against the battle classes around it. It still calls members of the log, the squad slot, the target set, the skill info and the buff instance that those classes no longer expose. The awakened-skill pass, the passive-buff pass and the camera/UI refresh must keep behaving exactly as before.

Two pieces of flow are also missing. There is no way to queue a chain attack behind the current action, either after or ahead of the logs already waiting. There is also no step that plays a dequeued log, returns it to its pool and waits before looking for the next one.

Today the manager reaches into its neighbours through members with unclear names. On the log it calls btj and btk in the pool delete and pop callbacks. On the slot it calls cjo, rfq and cfa. It restores the target set with clu(bsr), clears it with TargetingPattern.giy, and reads a skill's pattern as ptz.__n4bf5122f344554c53bde2ebb. For buffs it uses rgu(qeo), rgt(), cxe.csk() and cxj. The other battle classes now offer named members instead. BattleATB and BattleSquad already read patterns through ActiveSkillSys.GetPatternInfo, and BuffDish already checks passives with BuffSys.IsPassiveBuff(_bi.m_buff) and m_duration.Count. So this file has to follow or it will not compile.

The mapping is mostly one-to-one. Pattern ids come from ActiveSkillSys.GetPatternInfo(skill.ptz).__n4bf5122f344554c53bde2ebb.SecretKey, and the type field __ne52d9c508c502347344d8c07 and the __ne77b9a9ae9e30b0dbdb6f510 field are read straight off the pattern info. I keep every comparison exactly as it is. The ids 603100/603101/603102 still go to the dance-step list and 503600/503601 to the buff list. Types 4000 and 4001 still go to guard and debuff, and the id checks still come first. The awakened pass restores atk_targetset from atk_targetset_cache with CopyFrom and clears it with ClearTarget.

The passive loop keeps its shape. A non-passive buff is skipped, and so is a passive whose m_duration.enable_buff is false. Otherwise Logic runs, m_duration.CountDown() is called, and the damage is added with m_caster as the source. The slot and UI calls become StatePanelSet(true, false), UpdateUIPosition on both squads, and GetEnemySquad for the opposing one. I rename rather than wrap, because a shim in this file would only hide the old names without removing them.

For chain attacks I want a public entry point. It takes the attacker, the chain's target set and a flag for whether the new log goes to the front. It takes a log from the BATTLE pool with bxi and sets the attacker on it. SetAttacker probably copies the targets rather than holding the caller's set, but I still need to check that. If the flag is false, the log goes through bxl, which is probably the plain enqueue. A Queue cannot push to the front, so for the front case I copy the waiting logs, clear the queue, enqueue the new log and then put the old ones back in order. That is a small allocation, but chain attacks are rare and it keeps the queue type unchanged. Switching to a LinkedList would touch every reader of m_que_battleLog.

The playback step plays m_runLog and hands it back through bxi(m_runLog), probably the releasing overload. It then clears m_runLog, sets READY, zeroes m_nowSetTime and sets m_limitSetTime to BATTLE_TURN_DELAY_TIME divided by GetCurSpeedMultifly(). This matches how BattleATB's new delay divides BATTLE_GLOBAL_DELAY_TIME by the speed multiplier. A speed multiplier of zero would break the division. It probably never happens, but it is worth a look.

Tests should pin down several things. A front chain attack runs before already-queued logs, and a back one runs after them, with the remaining order preserved. After playback the log is back in its pool, the state is READY and the limit time is scaled by speed. Skills with ids 603100–603102 and 503600/503601 land in the same lists as before, as do skills with types 4000 and 4001. A passive with enable_buff false is neither damaged nor counted down.